The smithing job test for skill stones stops once a learned stone is levelled up while the hero is ahead. Nothing checks the grade-up flow. That flow lifts a graded stone from level 5 to grade 2, then to grade 3. Each step costs the grade row's points and gold, and the second step must show its cost on the compare screen. Without coverage, a regression could go unnoticed, such as asking the wrong grade row's price or failing to take points. I want this existing scenario extended to cover grade-up through grade 3.

The current test starts the "smithj4" session and learns stone 2001 through the stone popup. It levels the stone to 2 and waits for the 20 gold to be paid. I want to continue the same scenario rather than write a new test, because the stone is already learned and the hero and popup are set up. I rename the test so the name says it now grades the stone to three.

To reach grade-up the stone must be at level 5. With the hero ahead, MAX should buy three levels, for 30, 40 and 50 gold, so 120 in total. I raise the hero to level 5 with "@hlevel 5" and give the stone 9 more points with "@skill 2001 9". I then wait for 10 points in total. The grade-2 row should take 4 points and 100 gold, and the grade-3 row should take 6 points and 150 gold. That is where the 120 + 100 + 150 gold and the 10 points come from. After both grades I expect 0 points and 0 gold. This pins down that each step charges exactly its own row, and that no cost leaks from one row to the next. These row values are my reading of the data tables and still need a check against them.

The second grade-up is the subtle part. The grade-2 stone must ask for the grade-3 row's cost, not the cost of its current row. So before pressing OK I read GradeCompare/Desc. I wait until it contains the localized "GT_Hero_Info_View_Skill_Grade_Up_Cost" text with "{Value}" replaced by 150, which avoids hard-coding the language. The admin commands and the level-up and OK clicks each wait with RunUntil on real state, such as hero level, stone level, grade, points and gold, so they don't race the server's replies.